HashCodeUtils no longer builds against the reorganized glue and utility code. SupportClass has moved into the dotnetglue java.io namespace, and the exponent helper now lives in MelsabexMath instead of WilyMath. The string hash-appending helpers must compile again and keep producing the same hash values.

HashCodeUtils aliases SupportClass from com.melsabex.dotnetglue.java. Its two appendHashCode overloads call WilyMath.overflowExp(STRING_HASHCODE_PRIME, length) to raise the prime to the appendee's length before multiplying the current hash. Other util classes are already switching their alias to com.melsabex.dotnetglue.java.io.SupportClass, so this file has to follow. My reading is that the helper is now called MelsabexMath, so both overflowExp calls should point there.

A full-namespace alias could still fail to resolve, so I am re-pointing the alias rather than adding a using for the whole new namespace. That keeps every other use in the file the same. The arithmetic does not change: appending "ab" still multiplies the current hash by 31^2 = 961, and a null appendee still throws. I still need to confirm that MelsabexMath.overflowExp has the same signature and the same overflow behaviour as the old helper. A test should check that appendHashCode(hash, "ab") equals hash*961 + "ab".GetHashCode(), and that the int overload gives the same result.